The factory methods that build resolved dependencies, for both the V1 and V2 shapes, all repeat the same filler. Each one assigns the new object to a local named resolvedDependency and then returns that local on a later line, often with a blank line in between. The extra step adds noise across a couple of dozen small methods and makes each one harder to read at a glance. I want every factory method to return the constructed object directly. Arguments, comments, and behaviour must stay exactly as they are.

Both factory classes in this file, the one producing ResolvedDependencyV1 and the one producing ResolvedDependencyV2, consist of short static Create methods, one per ecosystem. Gradle, Maven, Bower, Npm, Yarn, Nuget, Pip, Composer, Sbt and Ivy are on the V1 side. The V2 side has a similar set plus SwiftPm, CocoaPods and Carthage. Each method builds any needed pieces, such as a groupId:artifactId id or a ResolvedDependencyAdditionalData with ResolvedUrl, ArtifactId or GroupId. It then passes them to the constructor, stores the result in a local called resolvedDependency, and returns that local. The local is never read or changed in between, so it serves no purpose.

The problem is only one of readability. The temporary, often with a blank line, pads every method and hides the one thing that differs between them, which is the arguments passed to the constructor. Nothing is broken at runtime.

I will replace each assign-then-return with a direct return of the constructor expression. I am not considering a larger restructuring, such as a shared helper or a table of module types. The constructor calls differ in ways that matter. Some pass the caller's nodeId. Gradle passes isPluginDependency. Bower, Pip, Nuget (V1 and V2) and CocoaPods hard-code isDevelopment to false. V2 CreateNuget uses a named targetFrameworks argument because of parameter order. V1 CreateYarn uses a different constructor overload that takes nodeId and no flag pair. Folding these together would risk changing which overload or value is used, and that is exactly what this change must avoid.

Edge cases come down to keeping every argument untouched. I have to preserve the explicit null for additional data in V1 Composer and V2 Ivy. I also have to keep the null, null, targetFrameworks tail in V1 Nuget and the named targetFrameworks argument in V2 Nuget. Multi-line constructor calls keep their line break after isDirect or isDevelopment. The existing comments stay in place because they explain behaviour that still holds. Those are the note that Bower is never a development dependency, the note that Npm always creates AdditionalData even when resolvedUrl is null, the Yarn node-identity note, and the two Nuget notes. The locals such as resolvedDependencyId, additionalData and data remain, because they feed the constructor.

Nothing outside this file needs to change. The method signatures, return types and default parameter values (resolvedUrl = null, isDevelopment = false) stay identical, so callers are unaffected. There are doc comments above some members, like the summary blocks before V2 Gradle and V2 SwiftPm and the one above the member just before V1 CreateIvy. I leave those alone.

The existing tests should keep passing unchanged, and that is what matters here. If coverage is thin, the useful thing to pin down is that each factory still sets the right ResolvingModuleType, id composition and development flag. Concretely, Maven, Gradle, Sbt and Ivy ids should be joined with a colon. Bower, Pip, Nuget and CocoaPods should report non-development. V1 and V2 Yarn and Npm, and SwiftPm, should carry the given nodeId where applicable and the ResolvedUrl in additional data. Nuget should expose the supplied target frameworks. Those checks would catch any accidental argument change in this cleanup.